The connection code still checks the old `AD` member of the shared authentication type enum. That enum member now goes by `ActiveDirectory`, so this file no longer builds against the shared models. Active Directory connections should still take the credential-based path as before. The file's unused discovery import should also go.

The connection method sets `ServicePointManager.SecurityProtocol` from the connection info. It then branches on `connectionInfo.AuthenticationType`. When the type is `AD`, it builds a `NetworkCredential` for the `CrmServiceClient`. The models in `ZenveVik.Common.Models` are being reshaped, and that enum member is now spelled `ActiveDirectory`, so the old comparison no longer compiles. The fix is simply to compare against the new name. Behaviour stays the same: only AD connections go down the credential branch, and the others go wherever they went before. While I'm here, I'll drop the `Microsoft.Xrm.Sdk.Discovery` using, since I believe nothing in the file needs it now.

I should search the rest of the solution for any other uses of the old `AD` name, because they will break the same way. I also need to check whether saved connection data stores this enum by name rather than by number. If it does, renaming the member could stop older saved values from loading. A test should confirm that an Active Directory connection still goes through the credential branch.